Across the low-power DC part classes, many methods build an OperationResult (or a computed value), put it in a throwaway local with an arbitrary name such as CompAssignSuccess3, mySuccess or rV, and then return that local. This adds noise and makes the code harder to scan. The methods should return the value directly, with behaviour, success flags and message text unchanged.

In this file the compensation selection path stores its success result in CompAssignSuccess3 and then returns it. The three overrides that do nothing for internally compensated parts do the same thing: RetrieveDesignCompensationFrequenciesTable, SetDesignCompensationComponentsFromComponentTable and SetDesignCompensationComponentsFromFrequenciesTable each build a result in a local called success or mySuccess and return it with only whitespace in between. None of these locals is read or changed in between, so each one is pure ceremony. The same pattern appears in the sibling part classes, with names like ors, retval2, Result and or, so I'm fixing it everywhere at once rather than leaving the styles mixed.

I'm keeping each fix to the smallest possible form: return the constructed expression directly. I'm not touching control flow, not merging the duplicated "not needed" messages into a shared helper, and not touching the ref parameters. The message strings, including the leading "\n", must stay exactly as they are, because callers probably display or concatenate them. This is a purely mechanical change, so any existing tests for these methods should still pass. A test only needs to confirm that the success flag and message text are unchanged.